The main form's code is harder to read than it needs to be. Several variables have misleading names. A board serial number is called temp, a raw converter reading is called dumerr, an array of CSV column names is called temp, and the constructor's config path is called args. The arithmetic and comparisons are also full of redundant casts and float spellings. I'd like the code cleaned up so each name says what it holds and each expression says only what it means. Logging, conversions, alarms, the CSV layout and the saved settings must behave exactly as they do now.

The current code works, but names mislead the reader. In frmMain_Load the loop stores each board's serial number in a variable called temp. That is easy to misread in a temperature logger. ReadChannels does something similar with dumerr: it looks like an error code, but it is actually the raw A/D value filled in by EDRE_ADSingle and then passed to EDRE_CalcCJCmC, EDRE_CalcTCmC and EDRE_CalcRTDmC. The file-creation routine reuses temp for the string array of CSV column names. The overloaded constructor calls its single path parameter args. I'll rename these to serialno, raw, header and filename. I'll also correct the comment that says the reading "comes back through dumerr" so it doesn't name a variable that no longer exists.

The second kind of noise is redundant casting. Expressions like ((float)x) / (float)1000.0 and * (float)1.8 can be written as x / 1000f and * 1.8f. An int divided by a float literal is promoted to float anyway, so the value is the same. The (int)(_NumTempChan/8) casts are only no-ops if _NumTempChan is an int. The plain assignment _NumCJCChan = _NumTempChan/8 would stop compiling if it were a float, so I'll confirm its declaration before dropping the cast. The same goes for TempmC[(int)(i / 8)], where i is already an int.

The enum comparisons cast both sides to int: probtype against PROBS.RTD, and alarmcondition against ALARM.OVER. Comparing enum values directly uses their underlying values, so the ordering test stays the same, including "everything below RTD is a thermocouple". This only holds if the fields really have the types PROBS and ALARM, which I still need to check on the channel setup type. If they were plain ints, the direct comparison would fail to compile rather than quietly change meaning. The (int) cast on probtype stays where it is passed to EDRE_CalcTCmC, because that call does need an int.

A few smaller simplifications follow the same idea. Color.Name is already a string, so .ToString() on it adds nothing. The email path keeps a bool ret only to test it on the next line, so I'll test the result of Sendmail directly. The "email failed" message box still shows on false, and the alarm is left alone. I'm deliberately not restructuring anything beyond that: no extracted helpers and no change to the Fahrenheit handling or the header ordering. The aim is a diff that is provably behaviour-neutral.

Edge cases to watch are the ones the comments describe. With a single CJC channel, every probe must still use TempmC[0]. With several, probe i uses TempmC[i / 8]. A channel count such as 20 must still round down to 16, giving the matching number of CJC channels on the multi-bank bus types. The header must still list the ambient columns first, then the active probes in channel order, and pass j as the count.

For verification, the existing behaviour is the specification. A test should pin the conversions: 23456 millidegrees gives 23.456 °C, and 25 °C gives 77 °F. It should check the channel rounding and CJC count, and that thermocouple versus RTD is chosen by the probe type's order relative to RTD. It should confirm that the OVER/UNDER alarm check and the saved "1"/"0" alarmcondition value are unchanged. It should also check that a saved color name still round-trips through Color.FromName.